Alarm checking for the DPMO chart tests the wrong calculated value. That chart plots its second value, but its limits are checked against the first, so alarms do not match what the user sees. Separately, callers cannot read or set each record's alarm-forcing values.

In the limit-checking loop, src defaults to one calculated value record. The only other case is the CUSUM exception: when spcChartType is 12, chartpos is 0 and k is SPC_LOWERTHAN_LIMIT, src switches to calculatedValues[1]. The DPMO chart, type 30, also plots calculatedValues[1] on its primary chart, but it gets no such switch, so its alarms are judged on a value that is never drawn.

I will add a second override right after the CUSUM one. For type 30 with chartpos 0, src becomes calculatedValues[1] for every limit kind k, not only the lower one, because the whole plotted series is that value. Other charts and other chart positions keep their current source. A test should put a DPMO point beyond its limits and check that the alarm fires. The same test should check that the first value alone no longer fires one.

Controls limit values already have a public accessor, but controlLimitForcingValues does not. I will add a matching get/set property, ControlLimitForcingValues, that holds the SPCChartForceAlarm setting of each record.